The lazily built descriptor table is visible before it is filled. If a row's Key does not match a ProductInfo.Service name, the parse throws and later callers get a half-filled table. Another thread arriving mid-fill can also read an incomplete dictionary. The table should appear only once it is complete.

Right now the Descriptors getter assigns a new, empty dictionary to _descriptors and then fills it row by row from the WelleTecServiceData read out of Resource.WelleTecProcessInfoXML. Because the field is already non-null during the loop, two things go wrong. If Enum.Parse throws on a bad row.Key, the field keeps whatever rows were added before the failure, and every later call returns that partial table instead of retrying. A concurrent caller that passes the null check during the fill also sees a partly built dictionary.

I'll build into a local dictionary and assign it to _descriptors only after the loop finishes. A failed parse then leaves the field null, so the next call rebuilds and throws again rather than returning stale data. The build is still unlocked, so two threads may both build; the last assignment wins, which is acceptable because both tables are complete. Duplicate keys still keep the last row. The other configuration class has the same pattern and gets the same treatment.

A test should cover two cases. First, after a parse failure, the getter throws on the next call instead of returning a partial table. Second, a normal resource still yields one entry per distinct key.